The tooltips component file does not compile. It imports two namespaces, BRITEVEX.Machines.Slots.Components.Contracts and BRITEVEX.StateMachine.EventBus, that nothing in the program defines. Other files across the slots code have the same problem. The build should succeed again without changing any behaviour.

This file sits in BRITEVEX.Machines.Slots.Components.Tooltips. It opens with a block of using directives, and two of them name namespaces the program does not declare: BRITEVEX.Machines.Slots.Components.Contracts and BRITEVEX.StateMachine.EventBus. In C#, a using directive that names an unknown namespace is a compile error, even when the file uses nothing from it. So these dangling directives alone block the build. The file gets its types from the other imports, such as the tooltip implementations, events and types, SlotEventDispatcher and the minigame state machine.

I could try to add stub namespaces so the directives resolve, but that would invent structure with no purpose. Instead I disable each directive and leave a short note saying why, so the intent stays visible. The same treatment probably has to go to the other files that import missing namespaces, such as Slots.Model, Slots.UI, Contexts.StateMachine and EventBus.Core, including the ones inside #if blocks. A clean build is the check. If a type then fails to resolve, that directive was actually needed and I have to look again.